The free-port probe (open a loopback listener on port 0, read its port, stop it) is copied into StandIn and into several other test fixtures. Two VELRITOR tests also spin up the WebServiceHost process by hand instead of using StandIn. The test setup should live in one place, so that a fix to either routine reaches every test.

Today StandIn's constructor opens a TcpListener on the loopback address with port 0, reads the port it was given, and stops it. It then starts WebServiceHost.exe under mono on that port and waits for the host's first output line. The Session, ServerMonitor and Monitor fixtures each carry their own private FreePort with the same body. Two VELRITOR tests repeat the whole startup inline and kill the process in a finally block.

I'll move the probe into a public static FreePort on StandIn. The constructor calls it, and so can the other fixtures. I'm not making a separate helper class, because the other assemblies already reference WebService.Tests and can call StandIn.FreePort by its full name. The two inline tests switch to "using new StandIn()" and read service.Url, leaving cleanup to Dispose. I still need to check that Dispose kills the host and waits for it to exit, as the old finally blocks did.

The probe's window stays as it was: the port is only free at the moment it is checked, which the summary comment says. Tests should still start the host, the EventServer and the monitors, and should still connect to them.